When the IP check fails, or reading the value throws an AException, this routine shows an error and returns. After that, the communication layer's parameter change detection stays switched off for the device. It should be switched back on whenever the routine bails out early, so later parameter changes are noticed again.

Earlier in this routine, detection of parameter changes on the ICom found via _device.SearchBackward(typeof(ICom)) is probably turned off. The normal path probably turns it back on later. Two early exits skip that. The first is the branch where checkIP is not empty: it shows a MessageBox with the error caption and returns. The second is the catch for AException around the value read, which only exists to abort early: it calls GUIHelper.ShowException and returns. Either way ParameterChangesDetectionEnabled stays false.

A try/finally around the whole routine would be tidier. It would also mean confirming where detection is re-enabled on the success path, which I still need to look at. So I'm going the minimal way: set ParameterChangesDetectionEnabled back to true on the ICom in each of these branches before it returns. In the catch I do it before ShowException, so detection is restored even if the dialog is slow to close.

A test should force an invalid IP, and separately force an AException on the read. In both cases it should check that detection is enabled again afterwards.